The cost-row code in this panel is hard to read and maintain. Each requirement row (building unlock, technology prerequisites, and the metal, mineral and energy costs) is set up through CostRow members with opaque names like glt, glu and owl. Anyone reading or extending the panel has to look up what each one does before they can tell which call sets the label, which marks the requirement as met, and which returns the icon. The CostRow members should have descriptive names, and every caller should be updated. How the panel looks and behaves must not change.

Right now, when `entry` is non-null, this method builds a list of `CostRow` objects under `container`. The first row is for the unlocking building. Its text comes from the "Plant.exptext_1" format, it is met when `MainCity.HasResource` is true for the unlock type and level, and its icon is "mapicon091" at 88 by 84. Next comes one row per prerequisite technology, checked through `BuildingState.IsRequirementMet` and shown with "mapicon090" at 64 by 60. After that there are rows for metal, mineral and energy. Each appears only when its cost is greater than zero, and each is compared against the available crystal, mithril or gold. Finally every row is placed at y = -164 - i*128.

The problem is purely naming. `glt` takes the formatted string, so it sets the row's text. `glu` takes a boolean about whether the requirement is satisfied, so it sets a met state. `owl()` returns something with `spriteName`, `width` and `height`, so it is the icon sprite. None of that can be read from the names. I'll rename them to `SetText`, `SetMet` and `GetIcon`, matching what each call site already passes or uses.

I thought about adding a helper that takes the text, the met flag, the sprite and the size, since the five-line pattern repeats five times. That would change the structure of the method, though, and I want to keep this to renames so the result is easy to review and clearly has no effect on behaviour. I'm also keeping `owl()` as a method that returns the sprite, not a property, so the call shape stays the same.

The names live on `CostRow`, and that class is defined elsewhere. So the members have to be renamed in the class itself, along with any other callers of `glt`, `glu` or `owl` in the project. I still need to search for those. Another class may have members with the same short names, so I have to make sure I only rename the ones on `CostRow`. I also need to check for anything that finds these members by string, such as reflection or serialized callbacks. A plain compile wouldn't catch those.

Because nothing changes except the identifiers, the edge cases stay as they are. A zero cost still gets no row, because the `> 0L` checks are untouched. The odd pairings of metal with `CrystalAvailable`, mineral with `MithrilAvailable` and energy with `GoldAvailable` are kept exactly as written. A null `building` or `tech` from the lookups would fail the same way it does today. All of that is out of scope here.

To verify, a test or manual check should open the panel for an entry that has prerequisites and mixed zero and non-zero costs. It should confirm the same number of rows, the same text, the same sprite names and sizes, the same met or unmet styling, and the same vertical spacing as before the rename.